On the 6X12 Production tab, the six MAC address boxes have inconsistent names. The last three are FWTextBoxMAC04 to FWTextBoxMAC06, but the first three are still the designer defaults textBox1, textBox2 and textBox3. The code that reads the typed MAC address is hard to follow because of this. All six boxes should follow the same naming scheme, and the form should look and behave exactly as it does now.

In the designer file, three TextBox fields are declared and constructed as textBox1, textBox2 and textBox3. In the InitializeComponent setup, they are the read-only boxes in groupBox5 that hold "00", "21" and "B6". Next to them are FWTextBoxMAC04 to FWTextBoxMAC06. TypedMacAddress builds its array of boxes from textBox1, textBox2, textBox3 and FWTextBoxMAC04 to FWTextBoxMAC06, so anyone reading it has to work out which generic box is which MAC octet. I will rename the three to FWTextBoxMAC01, FWTextBoxMAC02 and FWTextBoxMAC03 so they match the existing pattern. I considered keeping the old names and only adding a comment, but that still leaves the mismatch in every place the boxes are used.

The rename has to be applied everywhere the fields are referenced. That means the field declarations and constructor calls here, the groupBox5.Controls.Add calls, the property blocks (including each Name string and the designer comments), and the array in TypedMacAddress. Location, Size, TabIndex, ReadOnly and Text stay the same, so the layout and tab order do not change. None of the three boxes appears to have a TextChanged handler, unlike FWTextBoxMAC04, so there are probably no handler names to rename, though I still need to confirm that. A quick check is that the project builds and that TypedMacAddress still returns the 12-digit string with "0021B6" at the start when the last three boxes hold valid hex.